The test harness builds each level scene's objects in three separate places, and they have drifted apart: one copy gives the inspect camera a drag recognizer, the others don't. Tests should build the same scene setup the game's start builds, so behaviour doesn't differ depending on which helper placed it.

Program.PlaceScene is private, and it builds the shared scene objects: the main camera with MyCamera, the inspect camera with a Camera and TBOrbit, CalloutManager, and a GameManager that ends up active. Scene.New has its own hand-written copy, and CoreTests has a third for the level loader. Scene.New's copy adds a DragRecognizer to the inspect camera, while Program's does not. So the copies disagree about what a level holds. I want one source of truth. I'll make PlaceScene public and add DragRecognizer to the inspect camera there, so the shared version matches the fuller setup Scene.New used.

Then Scene.New can call Program.PlaceScene("Hellevator " + level). It takes gm from GameManager.instance, deactivates it again, and picks up myCam from Camera.main. CoreTests drops its private copy. Its scene loader calls Program.PlaceScene(name) and then reattaches the kept HUD movie to the new MyCamera. Scene.New no longer needs System.Collections.Generic. The level-load test should keep passing with the HUD carried over. It's probably also worth checking that inspect-camera dragging works after a load.